The ball selector panel's refresh routine repeats the same lookups again and again. In the slot loop it calls IsKnown(i) twice and GetLevel(i) twice for every ball. It finds the "Second" image twice. It checks whether the selected ball is known twice when filling in the detail name and description. This makes the method harder to read and does needless work every time the panel refreshes. I want the refresh to compute each of these values once and reuse it. What the panel shows (sprites, names, levels, second-ball visibility, detail text) must stay exactly the same.

Right now the refresh method loops over every row of master. For each slot it calls IsKnown(i) once to pick the sprite ("Hatena" when unknown) and again to pick the name ("???" when unknown). It calls GetLevel(i) once in the condition and again to build the "Lv" text. After the loop it calls transform.FindChild("Second").GetComponent<Image>() to set enabled from second != -1, then does the same lookup again inside the if to set the sprite. It also calls IsKnown(selectedBallId) separately for Detail/Name and for Detail/Desc.

None of this is wrong. It is just repeated lookups. FindChild plus GetComponent is not free. IsKnown and GetLevel probably read player data on each call, though their bodies still need a look to be sure. The fix is to hold each result in a local: known and level inside the loop, an Image reference for the second slot, and selectedKnown for the detail section. Caching the slot components across refreshes would be a bigger step than this cleanup calls for, so I'm leaving that out. It matches the same kind of tidying going on in Game, where a repeated save-reading expression is pulled into one generic helper and IsCatHide gets an index-based form.

Behaviour must not change. Storing the values in locals only holds if IsKnown and GetLevel return the same result within one refresh. Nothing between the two calls mutates player data, so that holds. The second-ball guard stays as it is: the sprite is only looked up when second != -1, so no negative index reaches master. The final penta.UpdateUI call still uses GetLevel(selectedBallId) directly. That is fine, but it remains a separate call.

A test should cover a known ball at level zero, which gets an empty level text, and a known ball above zero, which gets "Lv" plus the number. It should check that an unknown ball shows "Hatena" and "???". It should check that second == -1 disables the image and leaves its sprite alone. For the detail section, an unknown selected ball should get the unlock description built from Config.BALL_UNLOCK_CON[selectedBallId].